Several property getters in the asset client wrappers copy the DTO field into a temporary local with an odd hex-suffixed name and then return it. This adds noise and makes the accessors harder to read and review. They should read as plain, direct returns without changing behavior.

Right now getTargetPath and getSourcePath each read targetPath or sourcePath from getWSBoundarySegmentTranslationDataTransferObject(), store the value in a local such as result91ADC5B0 or result3AB61B20, and return that local. The local serves no purpose. Nothing else touches it, and the setters already write straight to the DTO field. The fix is to return the field access directly. The call to the DTO getter still happens once per get, so behavior and any side effects stay the same. Strings are references and the other fields here are value types, so skipping the temporary changes neither aliasing nor copying.

The same pattern appears in the text segment, placeholder and text segment translation wrappers, for bool, int and String fields alike. I'm cleaning those up together so the wrappers stay consistent. No public names change, so callers need nothing. A test only needs to check that each getter still returns what was set through the matching setter.